The shared rich-text editor used to edit an account's note has moved into the common forms library, and its constructor now takes the database setting first. This inquiry screen's Edit Note action must keep building and behave exactly as before.

Today the note edit copies myArApNote.Table and opens FormRichTextEditor on that copy. It passes row 0 (the account's row), the "Note" column, the localized EditNote title, true, and myDBSetting as the last argument. Because the editor works on a copy, Cancel leaves the bound table untouched. The editor now lives in CYDETOR.TelroNex.CommonForms and expects the DBSetting before the table. So I need to import that namespace and move myDBSetting to the front, keeping every other argument in the same order.

I could ask for an overload in the old order, but that would leave two signatures for the same form to maintain, so I'll follow the new one. I'm not changing how the table, row, title or flag are handled. Any other callers of FormRichTextEditor probably need the same reordering, and I still need to check them. A test should confirm that OK writes the edited note back, Cancel leaves myArApNote unchanged, and the dialog title still reads EditNote.